On the temperature calibration form, several buttons do nothing when clicked. The button that writes calibration data for all sixteen voltage channels is ignored, the per-channel adjust buttons for temperatures 17 to 19 are ignored, and temperatures 29 to 32 have adjust controls with no behaviour at all. Separately, a reading whose high word is 32768 or more can fail to compute. Every button should act on click, each of the sixteen channels from 17 to 32 should adjust its own value, and readings across the full 32-bit range should be handled.

Right now `Button74_Click` is declared without a `Handles` clause. It checks `ComCmd.WriteJZData` and walks sixteen voltage channels, but nothing wires it to `Button74`, so the code never runs. The same is true of `btn17_Click`, `btn18_Click` and `btn19_Click`. Their neighbours from `btn20` to `btn28` already carry `Handles`, which is why only those three temperature buttons are dead. There are also no click routines for `btn29` to `btn32`, so those controls have nothing attached. The fix for wiring is the same everywhere: add `Handles X.Click` to each routine and stop relying on some external hookup that is evidently missing. I am doing the same in the other partial files for `btn1` to `btn8`, `Button73`, `Button74` and the load/closing routines, so the whole form follows one style.

For 29 to 32, I follow the existing pattern exactly: `Adjust_Temp(numUpDownN, N-1)`, giving indices 28 to 31. The comment on `btn17_Click` already states that control number minus one is the index, continuing after 0 to 15. So 17 to 32 covers indices 16 to 31, which lines up with the one-shot "set all" that starts at 16 with sixteen spin boxes. I could have collapsed these into one routine that parses the number from the sender's name. I prefer explicit one-liners because that is how the file already reads, and each button stays easy to find.

The second problem is the reading. Each channel's raw value is `BmuNTCData(2i+1) * 65536 + BmuNTCData(2i)`. If `BmuNTCData` holds 16-bit words, which is probably the case, then multiplying by the Integer literal 65536 is done in Integer arithmetic. A high word of 32768 or more overflows before the result ever reaches the `UInt32` `temp1`. That matters because the all-ones check against `&HFFFFFFFFUI` can never be reached when the high word is 65535; the multiplication fails first. Writing the literal as `65536.0` moves the arithmetic into Double. Any combination of two 16-bit words stays exact there, and the result, up to 4294967295, converts back into `UInt32` without loss. I am applying the same literal change in `Adjust_Temp` and `TempLabelShowText`, so the display, the single-channel adjust and the batch write all build the value the same way. Widening through `Long` would also work, but Double matches what the other routines use.

One thing to keep in mind: assigning a Double to a `UInt32` relies on implicit narrowing. That should be fine as long as the project compiles with Option Strict off, which the existing mixed-type code suggests, but I should confirm it.

The checks themselves do not change. A zero reading, an all-ones reading, or `JZCSFlag` being False still stops the click with the "error too large" message before anything is written. The `WriteJZData = 0` guard still makes a click during a pending write do nothing.

A test should pin down several things. Clicking `Button74`, `btn17` to `btn19` and `btn29` to `btn32` must actually invoke their logic, with `btn29` to `btn32` reaching `Adjust_Temp` with indices 28 to 31. A high word of 32768 and a high word of 65535 with a nonzero low word must produce the correct 32-bit value rather than an overflow. Both words at 65535 must still be refused as all-ones, and a zero pair must still be refused.